Fields added to a request's form are never sent. When no encrypted parameter body is set, the request always goes out as a plain GET, so endpoints that expect form fields receive nothing. A form with fields should be posted.

Right now, in PHP mode the request posts byteArray when it is non-null and otherwise builds a plain WWW from the URL, which is a GET. byteArray comes from setBinary, and setBinary returns early when dicParam is empty. So a unit with no dictionary parameters but with fields on its form still goes out as a GET, and the form is silently dropped. I want a middle case. The encrypted body still wins when it exists. After that, the form is posted when it actually holds data. Only when both are absent does the request fall back to GET.

I check form.data.Length > 0 so an empty form does not turn every parameterless call into a POST. I would rather not touch setBinary or merge the form into dicParam, because that would change the encrypted payload. This probably assumes form is always initialised; I still need to confirm that. The class summary and the comment in setBinary need to describe the three-way choice. A test should pin down three cases: a body posts the body, an empty body with a filled form posts the form, and neither gives a GET.